The two read loops in this utility, which read serial data until the termination sequence arrives, track their state in a boolean named `flagF`. The name says nothing about what it means, so the tail-matching logic is hard to follow. The variable should say what it records, with the behaviour left exactly as it is.

In both read routines, each chunk of `buflen` bytes is added to `data`. The loop then assumes the terminator has arrived. If `data >= termination.Length`, it compares every byte of `termination` with the tail of `buffer` and clears the flag on any mismatch. If fewer bytes than the terminator length have arrived, it clears the flag outright. When the flag is still set, the loop breaks. The flag really means "the termination sequence has been found at the end of the buffer", so I'm renaming it to `terminationFound` in both routines. I'm not reworking the check, for example with an early break on mismatch or a shared helper, because the goal is readability with no change in behaviour.

This is a pure local rename. The short-buffer case and the byte comparison stay as they are. Since the variable is local to each loop, nothing outside these methods refers to it. Existing tests that read with a CRLF terminator should pass unchanged. A useful pin would be one where the terminator spans two reads, plus one where fewer bytes than the terminator have arrived.